The kernel's evaluation code still uses an old set of enum names. Circle positions, evaluation stages, point status flags and deviation directions go by labels like left/right, eval3 or pre_segment_evaluation, which say little about their meaning. The same cleanup is underway in the rotor, form-deviation and pairing code, so this workpiece evaluation file now disagrees with the renamed types and will not build against them. Please move it to the current vocabulary. Behaviour must not change: circle pairing order, evaluation stages, error detection on sphere results, and tooth- and gap-thickness results should come out exactly as before.

This file still refers to enum members that the shared types no longer carry, or soon will not. The circle_pair branch compares CirclePosition against TCircleLocation.flank_center, left and right. EvaluateObjects runs every object group at EvaluationStage.eval3. The transverse segment post-evaluation marks earlier segment points with StatusMask.pre_segment_evaluation. The two sphere calculations treat a status with SystemError, FailureOccured or OutOfTolerance as an evaluation error. The tooth-thickness code falls back to TDeviationDirection.flank_face and switches on flank_tangential and flank_face when it scales gap_thickness by the lead angle.

The need comes from a wider rename. In the related files, RotorEvaluationMask.ABSOLUTE becomes Offset, VirtualM.E0_NO_ERROR becomes WorkpieceResult.NoError, and StatusMask flags such as PointRejected and SECTION_ERROR_BEYOND_INVOLUTE are replaced by Outlier, VectorIsNaN, Outside and CalculationProblems. This file has to follow, or it breaks. I am keeping the job to a rename: every old member gets its new counterpart, and no condition or branch changes shape. I could rework the circle_pair selection into something clearer while I am here, but mixing a logic change into a broad rename would make regressions hard to trace, so I leave the structure alone.

The mapping I use is flank_center to None, left to Tip, right to Root, eval3 to Full, pre_segment_evaluation to Temp, flank_face to Transverse and flank_tangential to Axial. For the sphere error check, SystemError, FailureOccured and OutOfTolerance become VectorIsNaN, CalculationProblems and Outside. These are the same targets the other files use for their own old flags. Before trusting that mapping I still need to check the enum definitions. The underlying values should match what the old names stood for, especially the StatusMask bits, because TestOneFlag tests bits and a wrong pairing would quietly change which sphere results count as errors. Temp in particular is a vague name for a flag that means "belongs to a previous segment", so I want to confirm nothing else sets or clears it with a different meaning.

In circle_pair, the first argument to DoCreateCirclePair is the object whose position is Tip; otherwise it is the other one. The second argument is the object at Root; otherwise it is the other one. The guard requires the two positions to differ and neither to be None. If TCircleLocation has only None, Tip and Root, that guard ensures one Tip and one Root, and the order is right whichever way round the two objects arrive. If the enum has more members, the same fall-through as before applies. That is unchanged by the rename, but it is worth a look.

For deviation direction, the string still goes through TryConvertToDeviationDirection, now with Transverse as the default. Axial multiplies gap_thickness by the tangent of the lead angle, Transverse by the sine, and Normal keeps its own case. I need to confirm that TryConvertToDeviationDirection maps the existing option strings onto the renamed members, so stored task files keep their meaning.

Tests should pin down behaviour rather than names. A circle_pair created from a Tip and a Root circle should put them in the same argument order whichever one arrives as AObjectA. A pair with None on either side, or with matching positions, should create nothing. Sphere diameter and distance should still return EvaluationError, and a NaN distance, when the status carries any of the three error flags. Gap thickness should match the current results for every deviation direction. Segment post-evaluation should still flag every point except the last segment's.